The table-conversion loop in the PDM pinyin converter carries two names that make it harder to read. The table's Chinese name sits in a local called `Name`, which looks like a property or type and says nothing about what it holds. The Mandatory node lookup in the primary-key identity step is misspelled as `mendatoryNode`. I want both locals renamed so the code says what it means, with the generated table codes, the skipping of "调查表", and the identity insertion all working exactly as they do now.

Right now the loop over table elements reads the text of `./a:Name` into a local called `Name`. It skips the table when that text equals "调查表". For tables that get a converted code, it writes `txtTBNamePrefix.Text + getPinYin(Name)` into `./a:Code`. Further down, for a column whose Chinese name is "主键" and whose code is "id", the code first checks whether an `a:Identity` node already exists. It then looks up `./a:Mandatory` and stores it in `mendatoryNode`. If that lookup returns null it continues. Otherwise it inserts the new identity node just before the Mandatory node.

Neither name has a functional problem. They just read badly. A capitalised `Name` in C# looks like a member, and next to `tableCode` it hides the fact that it is the table's display name. So I'm renaming it to `tableName` to pair with `tableCode`. `mendatoryNode` is a typo for the XML element it holds, and renaming it to `mandatoryNode` lets anyone searching for "mandatory" find it. I'm keeping this to a pure rename of locals. I won't change the `continue` on a missing Mandatory node, the skip on "调查表", or the order of the prefix and pinyin. The comment on the prefix says the config export depends on it.

Both identifiers are method-local, so nothing outside these blocks can refer to them. I still need to check every use inside each scope, so that no leftover `Name` silently binds to an inherited property such as the form's `Name`. There is a check worth making: for a sample PDM, the output file should be byte-identical before and after the rename, covering prefixed table codes, the skipped "调查表" table, and identity nodes placed before Mandatory on `id` columns.